Across the V30 migration code, members are reached through casts that add nothing, such as to IPropertyObject, IScreen, IDictionary or XPathNavigator, on values that already expose them. This is noise that hides intent. Remove these casts without changing any migration behaviour.

In the panel-id resolution code, the screen type is read by casting tokenCreateInformation.CurrentScreen to IPropertyObject to get Type. The screen id is read by casting it to IScreen to get Id. The other migration files follow the same pattern: IPropertyObject casts on variables, equipments, recipe families and groups, XPathNavigator casts on values that already are navigators, and IDictionary casts on dictionary results. My reading is that CurrentScreen's declared type probably already exposes both Type and Id, so both casts can go. I should confirm that on the declaration of the token-create information type before relying on it. If it does not expose them, the cast-free code will not compile, which is the check I want.

One risk is a cast that chooses between overloads or between interface members with the same name. If Type or Id were an explicit interface implementation, dropping the cast would change which member binds. Where a property has a different static type, overload resolution for CommonHelper.Parse or GetPanelFolder could also shift. The lookup of the tree model and folder path is otherwise unchanged. A test should pin down that, for a screen with a known type and id, the folder and panel mapping result is the same as before.